The Invoke-* cmdlets in the SDDC Manager module, including the one that sends a single update spec for several clusters, declare their verb through the wrong PowerShell verb group. They should use the standard group that Invoke belongs to, so they build cleanly and follow PowerShell verb conventions.

Today `InvokeVcfUpdateClusters` declares its cmdlet attribute with `VerbsCommon.Invoke`. PowerShell lists Invoke as a lifecycle verb, so the canonical constant is `VerbsLifecycle.Invoke`. I still need to check how `VerbsCommon.Invoke` resolves at all in this project. It may not compile, or it may depend on something local that shadows the standard class. Either way, `VerbsLifecycle.Invoke` is the reference that matches the framework. The name string, `SupportsShouldProcess`, the High `ConfirmImpact` and the `OutputType` of Task all stay the same. The cmdlet should still surface as Invoke-VcfUpdateClusters with the same confirmation prompt.

This is not a one-file fix. Many sibling cmdlets use the same `VerbsCommon.Invoke` form, for example `VcfGetTask`, `VcfCancelTask`, the NSX cluster queries and the network pool cmdlets, so I sweep every one of them. A test should confirm that the module builds, that each exported command name still starts with Invoke-, and that ShouldProcess still prompts.